The lesson page view model has three problems. First, a lesson page view model created without lesson content has no hymn, preface or teachers-info commands, so anything bound to them does nothing. Second, IconSize returns the sub-heading font size instead of the icon size it stores, so icons resize wrongly. Third, the view models still use the older MVVM toolkit attribute names, which the toolkit version we are moving to has renamed. After this work, every instance should expose working commands, IconSize should report its own value, and the font-size commands should keep building with the new toolkit.

At the moment, ShowHYMNPageCommand, ShowPrefacePageCommand and ShowTeachersInfoPageCommand are assigned separately inside each constructor that takes contents. The parameterless constructor is empty, and a comment even notes that its instances end up with null commands. I want the commands created once, in the parameterless constructor, so that every path builds them. The assignments are the same in both content constructors, so keeping two copies only invites drift. The catch is that the content constructors must reach the parameterless one. I need to confirm that both of them chain through this() before I delete their own assignments. If either does not, it silently loses its commands. The stale comment about null commands goes as well.

IconSize is a plain copy-paste slip. Its setter compares against iconSize and presumably writes to it, but the getter returns fontSizeSubHeadings. Bindings therefore read a font size rather than the icon size. Returning iconSize fixes that without touching the setter's clamping or notification.

The attribute rename is mechanical. IncreaseFontSize and DecreaseFontSize switch from [ICommand] to [RelayCommand]. The other view models need the same switch, and AlsoNotifyChangeFor becomes NotifyPropertyChangedFor. The generated names, such as IncreaseFontSizeCommand, should stay the same, so the XAML bindings probably need no edits. That is still worth confirming once the project builds against the new package.

For tests, I would check three things. A view model built with the parameterless constructor should have non-null commands. One built from contents should still have them, which also guards the chaining. Setting IconSize to a value different from FontSizeSubHeadings should read back that same value.